In the insect silhouette texture, the distance to the angled stroke at the head end is stored in a variable called eye. The nearby comment already calls this part the antenna. The mismatch makes the shape math harder to follow and harder to adjust. The name should describe the part it actually draws, and the rendered shape should stay exactly as it is.

The texture function builds an insect from several parts. Thorax and head ellipses use their unit-circle test. Two legs are segment distances, leg1 and leg2. A final segment, from (0.66, 0.12) to (0.95, 0.45), is stored as eye. Each part becomes a steep alpha ramp, and Mathf.Max picks the brightest. That last segment ramps as (0.03 - eye) * 40. The comment above the combination says the legs and antenna use segment distance against their widths, so the name eye contradicts the explanation. A thin diagonal stroke reaching out past the head reads as an antenna, not an eye.

I am renaming eye to antenna and updating its one use in the body expression. Coordinates, widths, multipliers and the tone shading stay identical, so the output texture should be the same pixel for pixel. This matches the renames made elsewhere in this pass, such as body in the spring particles. No test is needed beyond confirming the build and that the texture looks unchanged.